The XML loading code in the generator is cluttered. FrogConfig.FromFile and the enum list loader hold the deserialized result in a temporary object, null-check it, then cast it. This makes a simple load harder to read. Simplify these loaders so the intent is obvious, without changing how they behave for callers.

Today FromFile builds the path to frog.config under WorkFold and opens a StreamReader on it. It passes the reader to xmlSerializer.Deserialize and stores the result in an object called obj. Only when obj is non-null does it cast to FrogConfig and assign the result to a local named entity, which it then returns. The catch block and the finally that closes the reader wrap all of this. Casting null to a reference type just gives null, so the null guard adds nothing. I can assign the cast result directly. I also rename entity to config, since that reads better for a configuration object.

The enum loader has the same object, null-check and cast pattern, so I apply the same edit there to keep the two consistent. Behaviour should not change. A wrong root element would still make Deserialize raise an InvalidOperationException inside the existing try, and the catch handles it as before. A test should check that a valid frog.config still deserializes. It should also check that a missing or malformed file still follows the existing catch path as before.